The struct wrapper classes in com.ms.win32 (TCHITTESTINFO, FILETIME, PUNCTUATION, RBHITTESTINFO, RASTERIZER_STATUS, FILTERKEYS, TCITEM_T and others) give their local variables names that just echo the type name with odd casing, such as tCHITTESTINFOHelper or rASTERIZER_STATUS. That makes copyToJavaStruct and the pointer-or-helper conversion methods hard to read and easy to mistype. Rename these locals to short, role-based names, used the same way across every wrapper. Behaviour, exception messages and public members must stay exactly as they are.

Today TCHITTESTINFO.copyToJavaStruct casts _new_data with "as" to TCHITTESTINFOHelper and throws IllegalArgumentException when the cast gives null. It then sets _status_field to 1, writes flags, pt_x and pt_y into _helper_struct, and reads the public fields back from the helper. The conversion method builds a TCHITTESTINFO either from the helper it is given or from a helper read through JavaStructMarshalHelper.ptrToStruct when the argument is an IntPtr. It calls copyToJavaStruct with the object's own _helper_struct and returns the result. All of this works. The problem is only the local names, which copy the type name with its first letter lowered. That makes tCHITTESTINFO hard to tell apart from the TCHITTESTINFO type, and the same pattern repeats in every wrapper.

I'll call the incoming helper "source" in each copyToJavaStruct and the newly built wrapper "javaStruct" in each conversion method. Those names say what each variable is for, and they read the same in every class, so I can apply the rename the same way across files. Deriving a name from each type would keep the variation and not help. These are method locals, so renaming them changes no signature or member. The exception text keeps naming TCHITTESTINFO+TCHITTESTINFOHelper, and the existing comments still fit.

The other wrappers need the same treatment, including the variants that use a direct cast instead of "as", those that build the wrapper in an else branch and return null for null input (FILETIME, FILTERKEYS), and the nested point in RBHITTESTINFO. Each rename has to cover every use of the local, or the file won't compile. Tests should confirm that the round trip from a helper and from a pointer still gives equal helper and public fields, and that a wrongly typed argument still throws with the same message.